Other parts of the tree refer to view-mode members that this enum in SmartFrame.App.Settings.Module.View does not define. Examples are Calibration, Statistics, FullConfiguration, Systemtest, TOC, Live and TMCConfigureSensor, and those references do not compile. The enum needs to define every name its callers use. The five members it already has must keep their names and numeric values so that existing settings and comparisons still work.

Today the enum has five members: Intersection = 1, Statistic = 2, Full = 3 and ISOSNR = 4, plus one more above them that is named Alignment. Callers elsewhere use different names for some of these modes, such as Calibration, Statistics and FullConfiguration. They also use modes the enum lacks entirely, from Systemtest and TOC through CREATE and ET_E1. Aliases are the cheapest fix, because they need no changes to callers and leave stored values as they are. So Calibration, Statistics and FullConfiguration become aliases for Alignment, Statistic and Full. This follows the same pattern as the sibling enums that gain aliases like VehicleClassTruck = Truck or Hidden = Never.

The genuinely new modes start at Systemtest = 5 and count upward implicitly, so none of them collides with 1 through 4. Aliases share a value with their target, which has side effects: Enum.GetName or ToString may return either name, and a switch cannot have a case for both an alias and its target. I still need to check the callers' switch statements for this. A test should pin the existing numeric values, confirm each alias equals its target, and confirm Systemtest is 5 with the new members distinct from one another.